The custom print dialog code no longer builds. It refers to members of the report, fitting feature, instrument source and streaming accessory enumerations by names those types no longer define. Sibling views in the same solution fail to build for the same reason. The dialog needs to build again against the current definitions and behave exactly as before. That means the same default report choice, the same enable rules for data log, device guide and verification, and the same accessory detection. The report names and images shown to users must not change.

The dialog refers to enum members that do not resolve. It looks up and builds reports with Report.HearingLossSim, Report.DataLog and Report.Audiogram, and its display-name switch also matches Report.Lifestyle and Report.Order. It gates the data log report and the device guide on FittingFeatures.DataLoggingEnabled. It checks FittingFeatures.AutoReal for Auto REM support. It tests FittingInstrumentSource.Simulated before loading simulated accessory data. It probes StreamingAccessory.TelevisionStreamer and StreamingAccessory.Nuance for pairing. None of these names matches what the referenced types now expose. The renamed names differ from the old ones, like AudiogramReport, DataLog, Simulation, TVStreamer and NuanceTableMic, and they read as deliberate renames rather than new concepts.

I map each old reference to its renamed counterpart and change nothing else. The meaning has to stay the same. The hearing loss simulator report is still chosen when that view is active, and the data log report still wins when the active view is a data log view. Outside a fitting, the audiogram report is still the default when a client is loaded and audiogram reports are supported. The Auto REM condition keeps its shape: the fitting feature plus either office support or the Verifit network-scan preference.

I could add compatibility aliases to the enums so the old names keep working, or compare against underlying numeric values. I am rejecting both. Aliases would put duplicate values into a type that is switched on here, so a switch that named both an old and a new member would have two case labels for the same constant, which does not compile. Numeric casts would hide the intent and break silently if the values are ever reordered. Using the current names directly is the plain fix, and the image converter and the tinnitus and DSL views need the same treatment anyway.

Consistency matters more than it first seems. Reports.First throws when the list lacks the requested type, so the type used in each Create method and the type used in each lookup must be renamed together. CreateAudiogram pairs with the audiogram default, CreateHearingLoss with the simulator lookup, and the data log creator with the data log lookup. The display-name switch must cover every renamed report member, or lifestyle and order reports fall through to "Unknown report". I also need to check whether any report type or feature is persisted or compared by name, for example in saved print preferences. If so, a stored old name could stop matching, and that would need handling apart from this compile fix.

Beyond this file, the report image converter needs its Report cases renamed, and it currently pulls in a couple of using directives that no longer resolve. The tinnitus view model and the DSL options dialog are affected too. Other callers across the solution probably reference the same old members and need the same mechanical update. The compiler will list them, and I'll go through each one.

Tests should pin down the behaviour the rename must not disturb. The display-name mapping should return "Data Log report", "Hearing loss simulator report", "LifeStyle report", "Order report" and "Audiogram report" for their members. Default selection should pick the simulator, data log and audiogram reports under their respective conditions without throwing. Data log and device guide availability should still depend on the data logging feature. A pair with a simulation-sourced instrument should trigger LoadSimulatedData. A paired TV streamer or table microphone should still register as present.